The library has no typed values for the codes that the older market-data records use: commodity kind (future or option) and call/put, contract mode, realtime and history data type, candlestick time unit, order type, connection state, history query condition, and holiday-calendar day flags. Anyone who reads those records must handle bare numbers and guess what each one means. Public, documented enumerations are needed for all of these. Their underlying sizes and numeric values must match the native records exactly, so the records marshal correctly and calling code can be written against names instead of magic numbers.

The enum file in the IxtaNia namespace starts with PriceInDepth, an int-backed enum with Chinese XML doc comments. I am adding the older "Mdcm_" interop structs, Mdcm_Commodity, Mdcm_CommodityRoot and Mdcm_Exchange. They use sequential layout, Pack = 4 and Ansi strings, and their fields are typed as CommodityCategory, DataType, ContractMode and CommodityCategoryCondition. Those types need to exist before the structs will compile. The calling API also needs them for connection state, query condition, candlestick unit, order type and holiday flags. So I am adding them to this file, in alphabetical order ahead of PriceInDepth, in the same documented style.

The marshalling layout decides the underlying types. Each of these struct fields takes four bytes in the native record, so every new enum is declared explicitly as int rather than left to the default. That way the declaration states the width. HolidayFlag is different: a holiday-calendar day is a single byte, so it is declared as byte. I considered keeping raw int fields in the structs and converting to enums later. I decided against it, because then the meaning of each field would be spread across every consumer. An enum that is blittable to the same width costs nothing at the interop boundary.

The numeric values are part of the contract. Most enums start at 1: Future/Option, Monthly/Weekly, Tick/Depth/Candlestick, Minute/Day, Limit/Market. The ones with a meaningful "nothing" state use 0: None for a commodity that is neither call nor put, Disconnected, NotExist for a day missing from the holiday file, and Range as the only query condition. None of them is a bit field, so there is no Flags attribute. One edge case is that a native record could carry a value I have not listed. The marshaller will still produce an enum value that is simply undefined, and any switch statement should keep a default branch for that. Separately, in the price-scale description, ScopeMode.LxGEn and LExGn currently print each other's interval text, so I am swapping the two format strings so each mode describes its own bounds.

Tests should pin down the underlying type of each enum (int, and byte for HolidayFlag) and every explicit numeric value. They should also check that Marshal.SizeOf on each Mdcm_ struct matches the native record size, and that a sample buffer round-trips to the expected enum members. Another test should confirm that LxGEn formats as "min<V<=max" and LExGn as "min<=V<max".